In IsValidEmail, the local flag is named `invalid` even though it holds true for a valid address and the method returns it as the validity result. The split array is named `tlds` though it holds the parts around '@'. Rename both so the code reads correctly, with no change in behaviour.

IsValidEmail starts a boolean at true and sets it to false if any check fails. The checks are: the input is shorter than 5 characters, it has no ".", it has no "@", or the text between the first "@" and any next "@" is shorter than 2 characters. A string with no second part also fails. The method then returns that boolean, so true already means valid, but the variable is called `invalid`. Anyone reading a line like "invalid = false" on a failed check sees the opposite of what happens. The Split result is called `tlds`, but index 1 is the text after the first "@" up to any next "@", not a top-level domain.

I rename `invalid` to `valid` and `tlds` to `parts` and leave every condition, bound and the return value as they are. That keeps callers unaffected. I don't want to tighten the validation in the same change. A test should confirm the results are identical before and after: short strings, strings missing "." or "@", and a domain part shorter than 2 characters return false, and an ordinary address returns true.